The glyph-name-to-Unicode parsing in the encodings code stores each TryParse result in a `convertResult` local that is never read. This raises unused-variable warnings and suggests the success flag matters when it does not. The aim is to remove that noise without changing any parsing result.

For names starting with "uni" or "u", the code parses the rest as hex into `uniCode`. For names starting with "a" with length at least 3, it parses the rest as an integer. Each call assigns its bool to a `convertResult` local that nothing reads. Only the out value is used. When a parse fails, TryParse writes 0 to `uniCode`, and that behaviour stays the same whether or not the bool is captured. So the cleanup is to call TryParse as a plain statement. I am not branching on the result, because that would change behaviour, which is not the goal.

The same pattern appears elsewhere: ignored TryParse and TryGetValue results in the SVG, forms and annotation color code, a discarded `DrawImage` return, and a `Remove` result. I am handling those in the same pass. A test should pin down that "uni0041", "u0041" and "a12" still map as before, and that an unparsable suffix still yields 0.